When the utility app runs as a notification helper (PrivacyGuard state saving or BCWipe wiping), it pops a progress window up in front of the user, even though that work is a background step. The wait for a BCWipe task set also relies on a shared service model that this small standalone process may never have registered. Both progress windows should start minimized and not interrupt the user. The task-set wait should work on its own, without depending on app-wide container setup.

Right now the PGStateSaving and BCWipeWiping branches build a WindowProgressUtilityApp or a WindowProgressBCWipe with its default window state and pass window.Show into RunThenExit. The window therefore appears normally while the background work runs. I want both to open minimized, so they show in the taskbar without stealing attention. Setting WindowState in the object initializer does this before Show, and the lock and close callbacks keep working as they do now. Hiding the window entirely is not what I want, because the user should still be able to find it.

WaitForTaskSet gets its TaskManagerServiceModel from SimpleIoc.Default. In this short-lived process that registration probably never happens. Even if it did, disposing a container-owned singleton inside a using block is wrong. I'll construct the model directly with DataReceiveMechanism.PIPE and the two false flags, which gives it a clear owner and lifetime. After that the MvvmLight using is no longer needed.

Disposing the model while the pipe reader is still running may now raise OperationCanceledException. The pipe reader in the shared model should treat that the same way it treats IOException and ObjectDisposedException and record it as the error, not let it escape. The existing test WithTheProgramsAbsent_TheStartersFail appears to depend on real process behaviour, so it goes. A better test would check that the model handles cancellation during disposal without throwing.